The UI page manager's class, methods and page-path fields have short, meaningless names, so calls like closing the wait spinner or the lottery bet list page are unreadable. Every caller should use descriptive names, with page behaviour left exactly as it is.

This class uses the page manager in two places. When the lottery history reply arrives, it calls mn.bas(mn.sn) to drop the wait-tips page before rebuilding itemY and the bet rows. OnCloseClicked plays the click sound and then calls mn.bas(mn.wa), which probably closes this bet list page itself. These calls only make sense once you know that bas closes a page, sn is the waitTipsPage prefab path, and wa is the lottery bet list path. I am renaming the partial class to UIManager, the close method to ClosePage, and the fields to names like WaitTipsPage and LotteryBetList. The path string values stay the same.

I could keep the old names as forwarding members. I would rather not, because that leaves two names for the same thing. A clean rename also makes the compiler point out every missed caller. That covers the other partial parts of the class, and callers of bax and bbb as well as bas. The test is a clean build, then a check that the wait page still closes when history arrives and that the close button still dismisses the bet list.